Two problems in the chunked upload. If the upload is cancelled between two chunks, the method simply returns as though the file had been sent, so callers cannot tell a cancelled upload from a finished one. Also, chunk responses that carry extra keys (such as "match") or give "rc" before "off" are misread. Cancellation should end the upload as failed, and every response should be read correctly.

Right now the send loop runs while !token.IsCancellationRequested. When the token trips between chunks, the loop just ends and the method returns normally. That looks like success. Instead I want to loop with while (true) and call token.ThrowIfCancellationRequested() at the top of each pass, so a cancellation between chunks ends the upload with an OperationCanceledException. The view model in another file decides between "Update aborted." and "Update failed" by checking the token. Its comment about returning without an exception is no longer true and needs rewording. I should still look at how its catch blocks handle the cancellation exception.

The response parser reads keys until both rc and off are known. Any key it does not recognise is read as a key but its value is never consumed, so the next ReadTextString lands on a value and throws. It can also stop before the end of the map. On top of that, reading "off" forces returnCode to 0, which wipes out a non-zero rc that came earlier. I'll read keys until PeekState() reports EndMap, skip unknown values with SkipValue(), and use returnCode ??= 0 so an "off" with no "rc" still counts as success without overwriting a real rc. Tests should cover a map with rc, off and match in several orders, a non-zero rc given before off, and a token cancelled mid-upload causing a throw rather than a normal return.